Many test files each carry their own copy of a "step frames until a condition holds" loop, with different sleeps, limits and return behaviour. In this file it is a 30-second wait. The wait should come from one shared engine-host routine, so every test waits the same way.

Today the local Until helper starts a Stopwatch and loops while the condition is false. Each pass calls EngineHost.Step and sleeps 1 ms so the off-thread queries and file reads get real time. Once more than 30 seconds pass it returns false, and it returns true once the condition holds. Other test files have near-copies that have drifted apart. Some use 20 or 15 seconds, some cap by iteration count instead of time, and the sleep is 1, 2 or 4 ms. Some recheck the condition at the end and some do not.

I'm moving the loop into EngineHost as RunUntil(condition, timeout), so pacing and the timeout check live in one place. Until here becomes a one-line call with 30000. That matches the 30 seconds, assuming the argument is in milliseconds. I'll check each converted call site, because a few pass 300 or 3000, and with millisecond units those would be much shorter than the limits their old loops allowed. Downloads and Thumbs do not go through Until and stay unchanged. The existing gallery and download tests should still pass. RunUntil should return true as soon as the condition holds and false only after the timeout.